The mobile login dialog is reached through several different G_ID names across the codebase: MOBILELOGIN_DLG, DIALOG_MOBILELOGIN_DLG, NEW_MOBILE_LOGIN_DLG and START_MOBILE_LOGIN. Other dialogs have the same problem. Every lookup and open of the mobile login dialog, including the patch-result and login-failure handlers in this message handler, should use one consistent identifier. This keeps the dialog reachable from every call site and makes the code easier to follow.

In this handler, three places fetch the login dialog with UIMgr.Instance.Get<MobileLoginDlg>(G_ID.MOBILELOGIN_DLG, string.Empty). The first is after closing CLOSING_BACKGROUND on the patch path. The second re-enables the login button and returns to LOGIN. The third resets to INITIALIZE. Other files reach the same MobileLoginDlg through different constants, so the identifier set is inconsistent. If those constants ever stop mapping to the same dialog, a Get here would return null. The null checks would then silently skip the button re-enable or the state reset, leaving the user stuck. That risk is the real concern, more than the naming.

I'm settling on DLG_MOBILE_LOGIN as the single name and pointing all three call sites at it. I'm leaving the surrounding logic alone: the null guards, SetLoginButtonEnable(true) and SetType(MobileLoginDlg.eState.INITIALIZE) stay as they are. Keeping the old constants as aliases would leave the confusion in place. The other callers move to the new name at the same time: the dev tool, NrReceiveLogin, YUI, StgTerritory and AuthHandler. The G_ID definition itself and any other references still need a look so nothing keeps using a removed name. A test should confirm that opening the dialog under DLG_MOBILE_LOGIN and then running the failure and patch paths finds it, not null.